Login currently compares the password the user types directly against the value stored in US_MMB.MM. That column holds the password's MD5 (32 lowercase hex characters, the same algorithm the client uses), so a correctly typed password is rejected. Login should accept the typed password by comparing its MD5 with the stored value. The service also needs a ProdouceOnlineKey operation that issues a fresh online key when the user name and password match and returns nothing otherwise. A successful login should also return the user's custom print settings, so the client does not have to fetch them separately.

Right now the private Login method takes the users found for a login ID. If there are none, it returns "此用户不存在！". Otherwise it picks the first user with `c.MM == psd`, and when nothing matches it returns "用户名或密码错误！". After that it checks the enabled flag (QYBZ 1), records the login in a transaction, and returns enterprises and functions. The trouble is that MM is an MD5 digest, not the plain password. Comparing the raw input against it fails for the real password, and the only input that matches is the stored digest string itself.

I want the hashing to live in one public static helper, IsPassword(user, password), for two reasons. Login and the new ProdouceOnlineKey both need the same comparison, and a static method can be unit-tested without a database. I could push the hashing onto every caller, but that spreads the algorithm around and keeps the mismatch possible. The helper has to reproduce the client's Function.GetStringMD5Code exactly: Encoding.Default bytes, lowercase "x2" hex, and an empty string for a null or empty password rather than the MD5 of "". That last rule means a user whose MM is empty still logs in with an empty password.

ProdouceOnlineKey looks up users by DLID through UserManagementBLL.QueryUserManagementByDLID. It returns null when the list is null or when no user passes IsPassword. Otherwise it returns a new GUID in "N" form, uppercased. I use Any rather than First because a DLID may map to several rows. Login also needs the print settings. I read them with US_BBDYSZBLL.ReadUserCustomPrintDataN(user.Guid) after the enabled check and before the connection opens, so disabled users never trigger that read. I still need to confirm that LoginResultEntity has a UserCustomPrintDataEntity property whose type matches what that call returns. The service interface and implementation also have to expose ProdouceOnlineKey, and UpdatePassword presumably has to store MD5 too.

A test should use the stored default digest for scgs88888. It should pin down that this password passes, and that a different password, the digest string itself, and the empty string are all rejected.